In the subnet selection dialog, ticking or unticking the row that is already selected and then pressing OK sometimes does not save the new check state. The saved "used" flag for each subnet should always match what the user sees checked when OK is pressed.

Right now btOk_Click walks the items of clbSubnets and writes each Subnet's IsUsed into the [subnets] table, matching rows by [net]. It trusts that IsUsed is already current, because clbSubnets_SelectedIndexChanged is what copies the check state onto the object. That handler only fires when the selection moves. If the user checks or unchecks the row that is already selected, nothing updates IsUsed, and the stale value gets written. I could try to hook ItemCheck as well, but the new state isn't applied yet when that event fires, which makes it fiddly. It is simpler to take the state straight from clbSubnets.CheckedItems.Contains(item) inside the save loop, just before building the update query. That way the stored value always matches what is on screen, however the tick was made.

I need to reword the doc comment so it says the copy now happens here. The matching by HostIp/StartIp stays as it is. A test should tick the selected row without changing the selection, press OK, and check that [used] flips.